Several local variables and parameters in the NPC code have cryptic short names, such as `h`, `cdc` and `bnd` in the bandit logic. They make the damage-dealing and band-membership code hard to read and review. Rename them to descriptive names across the NPC and controller scripts. Behaviour must stay exactly the same.

In BanditNPC the shooting branch pulls a HealthController into `h` and, if there is none, a CarLifeControl into `cdc`, then applies damage. DeleteBanditFromBand takes a parameter `bnd`, looks it up in Friends with IndexOf, and removes it if the index is not -1. The logic is fine. The names just carry no meaning. I'll rename them to `health`, `carLife` and `bandit`. `carLife` matches what I'm using for the same pattern in CopNPC, so the two readings stay consistent. I'm leaving `ind` alone because its meaning is obvious next to IndexOf.

The parameter rename on a public method is safe for positional callers. Any call site that passes it by name (`bnd:`) would break, though, so I still need to search for those. No conditions, ranges or calls change. There is nothing new to test, and the existing play behaviour should be identical. A clean compile across all the renamed files is the main check.